The leaderboard screen in the extras menu still compares the active board's state against a loading-state enum nested in the Leaderboard class. Leaderboards now report what they are busy with through a shared state type, whose idle-and-ready value is Default. Because of this mismatch, the screen no longer matches how boards describe themselves. Paging backward and forward through results, by button or by the Previous/Next input actions, should be allowed only when the board is idle and ready. Otherwise users could page while scores are still initializing, loading or submitting.

Right now the leaderboard submenu gates four paging paths on activeBoard.CurrentState == Leaderboard.LoadingState.Success. These are OnGoPrevious, OnGoNext, and the two input-driven branches in the update loop that check InputManager.ActionType.Previous and Next. Each guard also checks that activeBoard is non-null and that paging stays in range. Going back requires currentPage > 0. Going forward requires (currentPage * 10) + 10 to be below EntryCount. The input branches additionally require loadingObject to be inactive. The state check is the only piece tied to the old nested enum, so that is what needs to move.

The board's state is now expressed as LeaderboardState, with the values Default, Initializing, LoadingScores and Submitting, and Default means idle and ready. "Success" in the old enum meant the data was loaded and usable. Default is the closest match, so I swap each comparison for LeaderboardState.Default and leave every other condition as it is. I considered a "not busy" helper or a check against each busy value, but a direct equality keeps the four guards symmetric and readable. It also behaves the same way: any busy value blocks paging, just as non-Success values did before. The page-size arithmetic, the null checks and the loadingObject check stay unchanged, so edge cases at the first and last page behave exactly as before.

Other uses of the old loading enum elsewhere in the project probably need the same treatment and still need a look. A test should confirm that paging in either direction is refused while CurrentState is Initializing, LoadingScores or Submitting. It should also confirm that paging is allowed when the state is Default and the page bounds permit it.